The deck-card layout code keeps the card's vertical offset in a variable named startXValuse. The name is misspelled, and it suggests an x value when the variable is passed as the y coordinate. Anyone reading the layout loop is misled about what it positions. The name should say plainly what the value is. Behaviour must not change.

The loop that builds the deck cards keeps a running x that starts at 35 and steps by 9. The comment says the last card sits at 35 + 51 * 9 = 494. Each panel is placed with anchoredPosition(panel, x, startXValuse), so startXValuse is the y argument and stays at 0f. The name has a typo and wrongly calls the value an x coordinate, right next to the variable that really is x. I am renaming it to deckCardY, which says it is the shared vertical position of the deck cards.

This is a pure rename. The value, the call and the x stepping all stay as they are. I need to change both the declaration and its one use in the anchoredPosition call. No test should notice a difference. A layout check could still confirm that every deck card sits at y = 0 and that the last one is at x = 494. The same cleanup of unclear local names is probably worth doing elsewhere in the project.